Turning unbilled proformas into an invoice relies on key filters whose names are awkward: each key has to carry an extra leading character that the lookup strips to find the column. Keys should instead be named exactly after the proforma column they filter on. The test that bills a client's proformas 61 and 62 must keep passing under that naming.

Today the lookup of unbilled proformas walks `clavesProforma` and, for each `Parametro`, filters on the proforma column named `param.nombre.Substring(1)`, compared against `param.nombre` itself. The parameter name therefore doubles as a placeholder with a prefix character, and the column name is found by chopping that character off. That is fragile and makes callers invent odd key names. I want `param.nombre` to be the bare column name and the placeholder to be built by prepending `@`. The keys are still joined with AND onto the base query, and a null key list still returns every unbilled proforma.

With keys named after real columns, the client name probably becomes one of the filters taken from the proforma passed to `traspasarProformaAIFactura`. That caller still needs a look. The test for client "LUIS PAZ" currently stores proformas 61 and 62 without `nombrecli` and passes an empty search proforma. I set `nombrecli = "LUIS PAZ"` on both stored proformas and on the search proforma, so that the filter matches them. The test should still show that the returned message mentions "Num61", which proves the proformas are found through the renamed key.